The setup pages no longer build against the current API value definitions. The PPPoE page still refers to a router mode that is no longer there. Saving PPPoE credentials must mark the router as being in router mode with a PPPoE WAN, as the fixed-IP page does, so that the credentials are applied later.

The PPPoE view model imports `MileRa.Apis.ApiValues` as if it were a namespace. `ApiValues` is probably a class that holds nested enums, so the import has to become `using static`. `SavePPPoE` sets `router.mode = Mode.NORMAL`, but the mode set now appears to be ROUTER, REPEATER and CONVERTER, so NORMAL no longer resolves. The right value is `Mode.ROUTER`. The other setup code's `SetWanType` returns early unless the mode is ROUTER. Any other mode would silently drop the saved `pppoe` when it is copied from temp. The static WAN page will also save `Mode.ROUTER`, so the two pages stay consistent. The Livet usings in this file look unused, so I'll drop them along with the import, and fix the class summary, which still says NORMAL.

The other view models need the same rename: PPPoE to PPPOE, Static or FIXED to STATIC, and the SSID category and band names. That work happens alongside this. A test should check that after `SavePPPoE` the mode is ROUTER, the type is PPPOE, and a fresh PPPoE object is stored. It should also check that `SetWanType` then copies the credentials into `info`.